The test classes each carry their own identical helper for opening the sample XML in a new main form, and some tests repeat the same three steps inline. I want one shared way to open the sample data, so the test setup stays consistent and is written only once.

Right now TableTests and PictureTests each define a private OpenSample that writes the sample with WriteSample, makes a form with NewContent and opens it with OpenXml. LayoutTests does not use a helper and repeats those steps inline, in one test with WriteSample passed straight into OpenXml. All three classes probably inherit FormTest, which already provides WriteSample, NewContent, OpenXml and Grid, so the helper belongs there as a protected member. I keep the optional ByRef Path parameter, because some tests need the written file's path for reopening while others ignore it. The private copies in TableTests and PictureTests go away, and LayoutTests switches to the shared helper.

While in FormTest I also drop Overridable from Dispose. Nothing seems to override it, but I still need to check every subclass, since any override would stop compiling. The existing tests should behave exactly as before, and a clean build plus the current suite passing is the check.